Several methods in the main form store values in locals called only `text` and `text2`, which gives a reader no hint of what they hold. In `findVersion`, the file-deletion helpers, and the upgrade check, you have to trace each one back to where it is assigned before the logic makes sense. Please give these locals names that say what they hold: the internal and external version, the device XML path, the log folder, and the stored upgrade version. This is a readability cleanup only, and nothing about how the program behaves should change.

Right now `findVersion` reads "InternalVersion" into `text` and "ExternalVersion" into `text2`. It returns the external string, then a dot, then 10000 plus the internal value times 79. The delete helper builds Application.StartupPath plus "\Data\Device.xml" into `text`, checks File.Exists, and deletes the file. The log cleanup puts the "\log\" folder path into `text` and loops over Directory.GetFiles. The upgrade check reads "UpgradeInternalVersion" into `text`, compares it against fullVersionModel.UpgradeInternalVersion, and writes the setting only when `text` is null. None of this is wrong. The trouble is that `text` means something different in each method, and in `findVersion` the names `text` and `text2` make it easy to mix up which version is multiplied and which one becomes the prefix.

I plan to rename the locals only: `internalVersion`, `externalVersion`, `deviceXmlPath`, `logFolder` and `upgradeInternalVersion`. Each is a method-local, so a rename can't reach anything outside its method. I'll leave the logic, the string concatenations and the existing comments as they are. I could also swap the path building for Path.Combine or make the int.Parse calls more tolerant, but either would change behavior. Path.Combine handles a trailing separator differently, and TryParse would swallow the exceptions the comments describe. That belongs in a separate change if anyone wants it.

A few edge cases have to keep working exactly as today. `findVersion` still throws when InternalVersion is missing or not numeric. In the upgrade check, IsNullOrEmpty still lets an empty stored value force the upgrade path, while the write still happens only on null. So an empty or lower stored value stays untouched, and the renamed variable must appear in both conditions so that difference survives. The log loop's own `path` and `files` names are already clear, and I'll leave them alone. I also need to make sure no new name clashes with another local or a lambda capture in the same method. In the upgrade method the MethodInvoker lambda captures nothing named `text`, so it's probably fine, but I'll check the rest of that method while editing.

Tests should pin down behavior, not names. ExternalVersion "2.1" with InternalVersion "3" should still produce "2.1.10237". A missing InternalVersion should still throw. The device file and the files directly in the log folder should still be deleted when present, with subfolders untouched. The upgrade setting should still be written only when it is absent.